The text-preview window for generated report output is built by hand inside this class, so it looks and behaves differently from other report viewers and has no owner window. Preview should go through the shared report GUI output path, so every text report displays consistently.

Right now Pokaz creates its own Form and a read-only, multiline, non-wrapping TextBox with both scrollbars. It fills the box with the page lines joined by Environment.NewLine, turns form feeds into line breaks, maximizes the window, clears the selection once it is shown, and calls ShowDialog. This duplicates what a shared viewer in KMPRuntime.Report.GUIOutputEngine should own, and any later fix to the viewer would have to be made twice. I am replacing the body with one call to GUIOutputEngine.ShowText, passing the title, the same joined text with form feeds replaced, and the font.

I pass null as the owner because Pokaz has no parent window at hand. The shared method probably has to tolerate a null owner, and I still need to confirm that it exists with this signature. The text handed over stays the same, so "\f" still becomes a new line. A check should confirm that a multi-page report shows every page in order, that the font is used, and that the caret starts at the top with nothing selected, as it does now.